Rooms that a chapter's graph leaves unbuilt have no place for builders in their prefab slots. An engineer sent to construct such a room has nowhere to stand and work, so first-tier construction can't happen. Each room should offer a builders' place from the unbuilt tier on.

Today RoomSlots builds a room's slots from its id. It gives each room the patients', the dead's and the staff's places, with per-room cases such as the engineer worker slots for the field kitchen and warehouse. No slot is for repair or construction. An engineer who walks in to build or repair has no Repair slot to take. That matters most for a room still at the unbuilt tier, because a slot's tier requirement normally starts at tier 1, so nothing is open before the first construction. Other code is also being changed to look rooms up with FindBuildingRoom(id, true) so that unbuilt rooms are found.

I'll add one Repair slot to every room, after the switch and with an empty job. I'll set its requiredTier to -1 so it is open while the room is unbuilt, not only after tier 1. I'll also update the slot comment to name the builders. The J25 tests can build a level that leaves the kitchen unbuilt. They should check that the engineer takes that place and the first tier gets built, and that repair still works on a built room.